This file carries several partial classes whose static methods do nothing except return an empty string. They add nothing, make the file harder to read, and suggest behaviour that does not exist. Three of these stub-only classes should go, leaving the file's remaining classes and methods as they are, with the project still building cleanly.

Right now 拪鰡榤烂珫谂酎剠 declares four static string methods, 撑烔厇蹟摛溩媯殓 declares two, and 痎獀鑳螕昂縍哣新 declares three. Every one of them simply returns "". Neighbouring classes such as 掉砦痋揙矉鷟柔焭 and 疣暫鷓辿髿忞禤獍 follow the same pattern, but I'm limiting this pass to those three classes. Removing each whole partial declaration is cleaner than leaving an empty class shell or marking the methods obsolete. Marking them obsolete would keep dead code that still looks callable, and a method that always returns "" gives no caller anything worth keeping.

Because these are partial classes, other declarations of the same names may exist in other files. If they do, the types survive and only these methods disappear. If not, the types vanish completely. Either way, I still need to search the whole project for any reference to these nine methods or three types, including reflection or string-based lookups, because a direct call would break the build and an indirect one could fail only at runtime. Separately, I'm adding a small static helper in the MonoBehaviour 妛獾桀裠箽鸓鵡蜡. It splits a "name: value" string at the first colon and sets it as a header on a UnityWebRequest. The main check afterwards is a clean compile with no dangling references.